When an installed licence file leaves out a text field such as PartDescription, that field comes through as null. It stays null in what the daemon hands clients and in the licence report sent to the gateway. Missing text fields should read as empty strings everywhere, so consumers get consistent values and need not guard against null.

Today InstalledLicensesReader reads each *.json file in the licenses folder into an InstalledLicense. It already gives a missing Features list an empty list, but Product, PartNumber, PartDescription, Version and ActivationCode are left as whatever the deserializer produced, so an absent key becomes null. That null then flows outward: the license a client receives has a null description, and the /dss body carries "partDescription":null. I would normalize in the reader, next to the Features default, by replacing null with string.Empty for each of those five fields. Doing it there covers every consumer at once and also catches an explicit null in the file. A property initializer on InstalledLicense would probably not catch that explicit-null case.

I also need to update the doc comment to state that a text field a file leaves out reads empty. The AWS test's expected /dss body changes from null to "" for partDescription. In the licensing test, the fixture should drop PartDescription. It should then assert that description comes back as "", and that product and version still carry "Analyzer" and "3.0", so present fields are not disturbed.